The add-in never picks up the user's stored settings for user, language, department, year and key, which live in the current user's registry under Software\Top System. Load them at start so the add-in runs with that user's context. Where a value is missing, the setting should stay empty rather than cause an error.

ThisAddIn has User, Lg, SysDep, SysYear and Key, but nothing reads the user's stored values into them. The vendor folder name is also moving to "Top System" for the avo.ini path under CommonApplicationData, so the registry location should use the same name. I'll add a private routine that reads each value from HKEY_CURRENT_USER\Software\Top System. It still has to be called from the startup path. I need to find the right place in ThisAddIn and make sure it runs before anything uses these fields.

I'm using the shared Registry.GetValue with the full hive path rather than OpenSubKey. That avoids opening, disposing and null-checking a key. With Nothing as the default, a missing value gives Nothing, and so does a missing key, so a fresh machine won't throw. Callers then have to cope with Nothing in these fields. GetValue returns Object, so I should check the declared types of the fields. A value stored as a DWORD probably converts implicitly, but that is worth confirming. The registry is awkward to unit test. At minimum, a test should pin down that missing values leave every field Nothing.